After a restart, the report tree carries over which standard PriraVik report groups and blueprints were expanded. The standard reports are supplied by the program, not the user, so they should simply come up as shipped. Only the Custom Reports part of the tree, which users organise themselves, needs to look the same after a restart.

When the standard reports are rebuilt in UpdatePriraVikStandardReports, the code copies Expanded from each old blueprint to its match and looks up each old ReportGroup by DisplayName to copy its Expanded flag too. That ties the shipped reports to state saved from the last session. I'll drop both copies rather than make them more exact, because expansion of the standard reports isn't something the user set up to keep. The report-moving logic around them stays as it is.

The restart test then has to change with it. It expands tree.PriraVikReportGroup.ReportGroups[1] and compares the whole tree through Shape, which would now fail by design. I'll drop that expand and narrow Shape to the Custom Reports part by skipping the flattened nodes until the one whose Tag is tree.CustomReportGroup. Each tree compares against its own CustomReportGroup, so the fresh ReportTreeManager is judged on its own group. This probably relies on All listing nodes in display order with Custom Reports after the standard groups, which still needs a look. If the custom node were missing, both shapes would be empty and the test would pass with nothing checked. So the shape should still hold the folder and its expanded "+" before the comparison means anything.